Several variables in the device manager forms have names that hide what they hold. In the printer discovery loop the address is held in a variable called `add`. The previous-unit fallback is called `tempValue`. The count of dots already typed in the label home text boxes is called `pressCount`. Related forms have similar names, such as `prevNode`, which is easy to confuse with `TreeNode.PrevNode`. Each of these should get a name that says what it holds, and the comments that mention them should match. Behaviour must stay exactly the same. The aim is to make the unit-conversion and input-validation logic easier to follow and safer to change.

The discovery loop walks each `DiscoveredPrinterNetwork` and reads its `PRODUCT_NAME` descriptor. It keeps the printer's address in a local called `add`, then adds that to `cmbIPAddress` in three branches that test for "Plus" and "ZP". The name `add` reads like a verb and sits right beside `Items.Add(add)`. I want a noun that says it is the printer's address, so I'll use `printerAddress`. It is purely local, but I still need to check that nothing else in that scope already uses that name.

The units handling is the part that most needs a clear name. The unit selection handler counts changes in `unitChangeCount`. When `units` has been cleared, it falls back to a field called `tempValue` as the previous unit. Another handler, around the speed conversion, sets that field to the trimmed text of `cmbUnits`. So the field is really the unit shown at the end of the last change, and "temp" says nothing about that. I'll call it `lastUnits`, which lines up with the existing `units` field.

Because it is a field and not a local, its declaration probably sits elsewhere in the class, possibly in another partial file. That declaration has to be renamed too, along with every reader and writer. The comments near `unitChangeCount` and the fallback branch name the field outright, so they must change as well or they will point at something that no longer exists.

In the `txtLabelHomeLeft` and `txtLabelHomeTop` KeyPress handlers, `pressCount` is worked out as the text length minus the length with every "." removed. That is the number of dots already in the box, not a count of key presses. A later check rejects another '.' once that count is at least one. Calling it `dotCount` makes the check read as what it is.

In the same pass I'm renaming the matching names in the other forms. `prevNode` becomes `previousLogicalName`. This matters most where the code also uses `tvListDevice.SelectedNode.PrevNode`, because `prevNode` and `PrevNode` look alike but mean unrelated things. `propName` becomes `logicalName`, since it holds `txtLogicalName.Text`. `zposprinterName` and `defaultvalues` become `printerModelsXmlPath` and `defaultsXmlPath`, since they hold file paths built with `Path.Combine`. `portTpeTemp` becomes `savedPortType`. I'm choosing a manual rename of each name with its comments over a broader cleanup. Reworking the handlers themselves would mix behaviour changes into what should be a no-risk edit.

Edge cases are mostly about compilation and shadowing. A renamed field must not collide with an existing local, and no string-based lookup, reflection or designer reference may use the old names. That still needs a search across the project, including the files I'm not editing by hand. The logic itself is unchanged: the same conditions, the same order and the same `e.Handled` assignments.

Testing should pin down that behaviour. Discovery should still list only the addresses whose product names pass the "Plus"/"ZP" filters. Typing a second '.' into either label home box should still be rejected and should still refocus the box on the third tab. Changing units twice outside Update mode should still use the last shown unit as the previous unit when `units` is empty. Finally, updating a device under a new logical name should still find the old entry.